This patient screen control needs to keep compiling and behaving correctly as the shared patient toolbar code is reworked. Its using directives are out of date. Some imported namespaces are no longer used. Others that the control's code now relies on, such as the integration-partner models and business-object non-entity types, are missing. The graph observation field's type name is written relative to the current namespace, which can become ambiguous as imports change. The patient toolbar should also be added to the menu ribbon with the ribbon's optional flag set, not with the default call.

Today the control imports cyviRix.FrameworkBO.Financials.Collection, cyviRix.Prm.BusinessObject.Exceptions and cyviRix.Prm.Client.UI.Filters. Nothing I am touching here needs them, though I should confirm no other part of the file does before I drop them. The companion toolbar file is being rearranged the same way. It already imports AppService.Core.Models.IntegrationPartners and gains cyviRix.Prm.BusinessObject.NonEntityObjects, so this control should import those too. I am also moving the Mobile.PatientInformation import up next to the business-object group so the two files stay consistent.

The risky part is the field declared as Observation.GraphObservation. It resolves relative to the enclosing cyviRix.Prm.Client.UI.PrmGeneralControls namespace and its parents. Once NonEntityObjects or the integration-partner models are imported, the name Observation could probably bind to a type or namespace other than cyviRix.Prm.Client.UI.Observation. I could add a using alias, but there is only one such reference. Writing out the fully qualified cyviRix.Prm.Client.UI.Observation.GraphObservation is the plainest way to remove the ambiguity, and it leaves the other imports as they are. I will check whether the file uses GraphObservation anywhere else in an unqualified form.

Where the menu ribbon is built, the PatientToolRibbon is currently passed to menuRibbon.AddButton with a single argument. The toolbar should go in with the second boolean argument set to true. I still need to look at the ribbon's AddButton overload to confirm what that flag controls and that the overload exists with this signature. CompleteInitialize and adding menuRibbon to prmForm.Controls stay where they are. Testing should pin down two things: the project builds with graphObservation typed as the client-UI graph observation, and opening a patient screen shows the patient toolbar on the ribbon in the mode the flag selects.